In the .MPU Rate Type validation, the general fallback check still reports an error when the .MPU Class field holds A, B, C, D, 1, 2, 3, 4 or 5, even though those classes should not be held to that list. This produces false Rate Type errors on valid imports. The fallback check should skip records whose Class is one of those values.

Right now the Rate Type validation is an if/else-if chain. The branch just before this one issues error Number8 for Package Services, Class 4. The final else-if fires whenever FieldDataText is outside the long general list (A, B, C, D, E, E1, …, D0), and it does not look at the class, which is held in _FieldCompValData.RefFld2. Records with Class A, B, C, D, 1, 2, 3, 4 or 5 therefore also go through that generic list when nothing earlier in the chain caught them. Those classes are probably validated elsewhere, or on purpose not at all, so the extra error is wrong.

My fix adds a guard to that same else-if so it only runs when RefFld2 is not in "A,B,C,D,1,2,3,4,5". I prefer this to moving the branch or writing a separate class-specific branch for each class, because it keeps the chain order, keeps the error message unchanged, and still lets the earlier class-specific branches run first. I still need to check how ContainedInSet handles an empty or whitespace RefFld2. Tests should cover Class 1 with an odd Rate Type (no error from this branch), Class 4 (the earlier branch still fires), and an unlisted class with a bad Rate Type (still an error).